All module tabs share a single set of services, so one tab's tree can replace what another tab is showing. Clicking a folder in one tab should leave other tabs' views untouched. Each module should keep its own workspaces and repositories.

The tests currently take the workspace locator, repositories and search repository from `_shell.Services`. Those services are shared by every module. In this file, `Space` and `Repository` resolve that way, and so does the favorites counterparties check on `IEDORepositorySearchRepository`. If each module owns its own service container, these lookups would hit the shell-level container. That probably returns another module's workspace or an empty repository. So every test helper has to resolve through `_module.Services`. The same holds for the activities in other test files that are built with a service provider. Those should get the module's provider too.

I'm switching the helpers rather than keeping a shell-level fallback. Tests should see exactly what the module's own views see. The count assertion must read the module's search repository. The shell-level one would not reflect what this module registered. The key test is the one in the other file: navigate in the ЭДО tab, then switch back. The first module's grid should keep its document, and its details space should still hold a `TabHistorySpace`.